Several text elements in the character panel still set their font colour with bare numeric material indices, such as 4 and 5 for the gold and race labels. Other places in the code already use named colour constants. Every colour choice should read by name, so the palette is easy to understand and change consistently across panels and list entries.

In PanelCharacters, fontRace calls SetColorMaterial(5) and fontGold calls SetColorMaterial(4). Nearby code such as PanelCharacterSkills already uses GameConfiguration.COLOR_WHITE and COLOR_BLUE. So the same material table is addressed two ways, and a reader has to know that 4 means the text colour and 5 means grey. I want to replace each literal with the GameConfiguration constant for that index: COLOR_GREY for the race label and COLOR_TEXT for gold. The point is readability only, so the constants must resolve to the same indices (5 and 4) and the rendered colours must not change. I need to check the values in GameConfiguration rather than assume them.

The same cleanup belongs in the other spots that use literals. MercEntry uses 4 and 6, PanelCharacterSkills uses 6 and 0, and CharPoolEntry uses 0 in its sort-highlight else branches. These map to COLOR_TEXT, COLOR_GREEN and COLOR_WHITE, assuming those constants hold those values. No behaviour changes, so the test is visual: the race, gold, class and number labels should look the same as before.